When the dataset query fails, for example because it names a table that does not exist, browsing the datasource view (and the other action that runs the same transform) still carries on as if the transform had worked. The user should instead see the error in a message box, and no browse window with rows should appear.

In both places that run the transform, the code calls CubeBuilder.DatasetTransformation.TransformSync and then sets transformWasOk to true. The boolean that TransformSync returns is never looked at, so a failed query is probably reported only through that return value and an error message on DatasetTransformation. The existing catch block never sees the failure, and the code goes on to open the browse form with nothing meaningful in it. The simplest fix is to check the return value and, when it is false, throw an Exception built from DatasetTransformation.ErrorMessage. That reuses the catch path that already handles exceptions, which presumably shows the message box and leaves transformWasOk false. Adding a separate error display would duplicate it.

Both call sites have to change the same way. A test should set the SQL to a query against a missing table, click toolStripButtonBrowseDatasourceView, and assert that an OK message box appears and that BrowseTableForm never opens.